The interop wrapper methods, such as the `Group` setter on `ExtensionsToggle`, store the return value of their `il2cpp_runtime_invoke` call in a local that is never read. This produces unused-variable warnings and makes the code look as if the result matters. Void calls should discard it.

Today the `Group` setter on `ExtensionsToggle` packs the argument pointer into a one-slot stackalloc buffer and calls `IL2CPP.il2cpp_runtime_invoke`. It assigns the returned `IntPtr` to `intPtr`, then checks `exc` with `Il2CppException.RaiseExceptionIfNecessary`. Nothing reads `intPtr`. For a void native method the returned pointer carries no useful value, so the local is dead. Native failures are reported through `exc` and rethrown on the next line, so that path does not depend on the return value.

The fix is to call `il2cpp_runtime_invoke` as a plain statement. Discarding with `_ =` would also work, but a bare call matches how other void invocations read. The same pattern appears in many other wrappers: constructors, `Start`, `Update`, `Awake`, `OnEnable`, `close` and `SetPoints`. These use locals with various names (`intPtr`, `intPtr2`, `num`) and should all change together. Methods that do return a value must keep their result and be left alone. Behaviour stays identical. A test could confirm that setting `Group` still invokes the native setter and that a native exception still surfaces as a managed one.